This file still refers to old member names of the event and layer enums (`eventtype.local_action`, `eventtype.block_touch`, `layertype.video`). Those names no longer match the current definitions, so the project probably no longer builds. The history-list reload, the blocking of clicks on the photo page with its slide-in animation, and the image-to-video layer swap must keep working as they do now, using the current enum names.

Three places here use enum members that appear to have been renamed. The delayed history reload on "hist-lst" dispatches `eventtype.local_action` with `event_ext_name = "reload_hist_data"`. The photo-page sequence first blocks touch on "page_epho" with `eventtype.block_touch`, then runs `local_action` with `event_ext_name = "animation_local"`. The video replacement loop sets `item.layer_type = layertype.video` for every image item whose uicode is in the list. The other files being updated show the same kind of rename: animation-local events now go through `eventtype.event_ext` with an `event_ext_name`, and `show` becomes `visible`. So I map `local_action` to `event_ext`, `block_touch` to `enable_click_false`, and `video` to `layertype.Media`. The capital M in `Media` looks odd, but it is the member I target. I keep every parameter, delay, `is_asyn` flag and ext name as it is, so only the identifiers change.

I won't add compatibility aliases or wrappers. The enum is shared, and the other files simply switch to the new names, so here I do the same. Other call sites in this file or in files I haven't checked may still use old names and need a look. A test should pin down three things. The history reload still fires on "hist-lst" after the 1500 delay. The photo page stays unclickable until its 801 ms slide-fade-from-bottom animation has run. Items listed more than once still end up as a single media layer.